The OLT settings templates no longer compile against the current communication and message libraries. They refer to chip-specific product IDs, an IPv4 DHCP mode value and a namespace that those libraries no longer provide. The IPv4 Params template, and the other templates using the same names, need to build again. They must still apply to the same OLT families and start with DHCP mode off.

The IPv4 Params template tags itself with six chip-specific `OltProductIDs` members, from `Bcm96335_Olt2G` through `Bcm6362_Olt1G`. Its constructor sets `Mode` to `OltIPv4DhcpModeBits.DhcpClientClientDisabled`. It also imports `OltCommunicationLib.IpcConnection`. The libraries now describe products by speed family: `TwoGig`, `TwoGigPlus`, `OneGig`, plus `All`. The disabled DHCP mode is `None`. The `IpcConnection` namespace is gone, so these references break the build.

I map each old ID to its family: the three 2G parts go to `TwoGig`, the 2G Plus part to `TwoGigPlus`, and the two 1G parts to `OneGig`. I keep one term per original line. OR-ing the same flag more than once is harmless, and keeping the lines makes each template easy to check against its old chip list. It also matches how the attribute defaults and the sibling templates are being updated. I still need to confirm that `None` is the value the device reads as DHCP client disabled, because the template writes it back on apply. A test should check two things: the attribute's allowed set still covers the 2G, 2G Plus and 1G families, and a fresh template's `Mode` is `None` while the timers and client count are zero.